The shop UI animation script is hard to read because several names say nothing or say the wrong thing. A private flag used to let one coroutine wait for another's sub-step is called `process2`. The tint colour applied to cards during the flip is called `black` but is actually a brownish shade. The loop copy of the index is just `temp`. Please rename these so the intent is obvious to whoever maintains the shop animations next. Animation behaviour, timing and the public surface of the class must stay exactly as they are.

In the shop animation class there are two booleans: the public `process`, and a private `process2` that acts as a "sub-animation still running" gate. `SwitchButtons` sets it to true, waits a fraction of `k_timeSwitch` after starting the button tweens, then clears it. `ScaleCards` sets it for the whole staggered scale-in or scale-out of the cards. Three other coroutines wait on it with `while (process2) yield return null;`: the card-switch routine and the two show and hide routines around the `buttonClose` drop. The name `process2` hides this role and reads like a copy of `process`. I'll call it `innerProcess`, since it tracks an inner step that the outer coroutine blocks on.

The colour in the switch routine is `new Color(0.5f, 0.3f, 0.2f)`. Every card in the destination root gets tweened to it over 0.1 seconds, and the outgoing cards get tweened to it over `cardRotateHalfTime` while they squash on X. That value is not black, so the name `black` misleads anyone adjusting the look. `shade` describes what it does, which is darken a card mid-flip, without claiming a particular hue.

In the reverse loop over `cardsRootFrom`, the `int temp = i;` copy exists so the `setOnComplete` lambda captures a per-iteration value instead of the shared loop variable. This copy must stay. If I removed it and used `i` inside the closure, every callback would read the final value of `i` once the loop has moved on, and `GetChild` would address the wrong child or fail. So I only rename the copy to `cardIndex`, which says what it indexes into: the matching child of `cardsRootTo`.

I'm doing this as renames rather than something more structural. A structural option would be replacing the shared flag with coroutine handles that the callers yield on directly. That would change how the show, hide and switch coroutines overlap, and this task is explicitly about readability with identical timing. A pure rename keeps every assignment, every wait loop and every tween call where it is.

Before renaming the field, I need to check whether anything depends on the old name. `process2` has no access modifier, so it is private to this class. Nothing else in the project should touch it by name, but a quick project-wide search for the string is still worth doing in case of reflection or an editor script. It carries no serialization attribute in the declaration, so renaming it should not drop any data stored in scenes or prefabs. `public bool process` and `currentState` are public and possibly referenced elsewhere, so I leave them untouched. The locals `shade` and `cardIndex` are purely local.

Because nothing changes at runtime, there is no new behaviour to test. What matters is confirming that the rename is complete and nothing else moved. The class should compile with no leftover reference to `process2`, `black` or `temp`. A play-mode check of opening the shop, switching between hearts and money, and closing it should show the same sequence as before. The button slide should finish gating before the card flip's final wait. Each outgoing card should be replaced by the child at the same index in the destination root. The overlay should still wait for the card scaling to finish.